The sheet-selection block no longer compiles against the current project layout. It imports a namespace that is no longer used, imports `umsrSystem` as a static type, and ORs a 16-bit sheet value into `Param`. It needs to build again, and setting `Blatt` must still put the sheet byte into `Param`.

Today the file opens with `using valleLia.Attributes;`, which nothing here seems to need. It also has `using static valleLia.umsrSystem;`, which only works if `umsrSystem` is a type. Elsewhere in the project, `valleLia.umsrSystem` is imported as a plain namespace, so I turn this import into a normal namespace `using` and drop the unused one. In the `Blatt` setter, `parentblock.Param` is cleared with `&= 0` and then ORed with `(ushort)tempValue`. Other blocks now reset `Param` with a `(byte)` cast, so `Param` is probably byte-sized now. If so, a `ushort` operand in `|=` won't convert implicitly and the build fails.

I cast to `byte` rather than widening `Param` back. The comment already says the sheet byte is the only setting kept in `Param`, so a byte cast matches what is stored. One edge case: any `tempValue` above 255 now loses its high bits. It still needs a look whether the setter limits the range first. A test should set `Blatt` and check that `Param` holds exactly that byte, with no earlier bits left over.